The IFC4X3 interop wrapper files refer to the `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types` and `.Entities` namespaces through aliases with unclear names such as `WtfEnum`, `WtfItpTmplFrwdRefs`, `Ns469` and `Ns7141`. The names also differ from file to file, and some files declare aliases they never use. This makes the wrappers hard to read and review. I want each alias named after the namespace it stands for, the same name for the same namespace in every wrapper, and unused aliases gone. The exported functions must behave exactly as they do now.

In the `IfcValveType4X3` wrapper, `WtfEnum` aliases the IFC4X3 `Types` namespace. The `PredefinedType` getter and setter use it to name `IfcValveTypeEnum4X3`. The name suggests enums only, but other wrappers use the same alias for measure types such as `IfcLengthMeasure4X3` and `IfcPositiveLengthMeasure4X3`, so it misleads. This file also declares `WtfItpTmplFrwdRefs` for the `Entities` namespace and never uses it. It reaches `IfcValveType4X3` through the plain `using Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities` directive instead. Elsewhere the same two namespaces appear as `Ns469` and `Ns7141`, so a reader has to decode each file's scheme separately.

I'll name the aliases after the namespaces: `IFC4X3Types` for `Types` and `IFC4X3Entities` for `Entities`. I'll use the same two names in every wrapper that qualifies types that way. I'm keeping qualified references through an alias rather than folding everything into the plain using directives, because that keeps the edit a pure rename. It also avoids reasoning about which unqualified names might resolve differently. In this file the `Entities` alias goes away completely because nothing refers to it. In files that use it, such as the vector wrapper's `Orientation` setter, it is renamed instead. Before dropping an alias in a given file, I have to confirm that nothing in that file still uses it. I also need to search the project for any leftover `WtfEnum`, `WtfItpTmplFrwdRefs`, `Ns469` or `Ns7141` references that would break the build.

Nothing in the method bodies changes beyond the qualifier. The getter still sets `*argResHasValue` from `HasValue` and returns the default enum value when the property is empty. The setter still casts `arg_0` to the enum without a range check, and the existing comments stay. A test should pin that down. Reading an unset `PredefinedType` reports no value, and setting and reading a defined enum value round-trips. The main check is that all the wrapper files still compile.